When a DataGridView is printed, the text in the header cells and the data cells is drawn right up against the cell borders. Left- or right-aligned text touches the grid lines, and on some printers the first or last character gets clipped. The printout looks cramped and is hard to read. Each cell's text should sit a little way in from its left and right borders, while the cell boxes themselves keep their current size and position.

The header loop and the row loop both build a RectangleF named kutu from x, y, the column width times oran, and satirYuksekligi. They fill it (headers only), outline it with Pens.Black, and then pass that same rectangle to g.DrawString as the layout box with the StringFormat bicim. Because the text's layout rectangle is exactly the border rectangle, any near or far alignment in bicim puts the glyphs on the border line. The drawn border and the clipping of the string share one edge. The fix is to give DrawString a narrower rectangle while the fill, the border and the x += kutu.Width advance keep using the full kutu. That way column positions and the grid do not move.

I'm adding one small shared helper that shrinks the box horizontally and leaves its height alone. Both loops then get the same padding, and the inset lives in one place instead of two copies of the arithmetic. RectangleF.Inflate with a negative width argument does this. It returns a new rectangle and leaves kutu unchanged. Something to check: for a very narrow column the inflated width can become zero or negative, and DrawString should then draw nothing rather than fail. A test should confirm that the borders are unchanged, that header and cell text start about four points inside the left border, and that narrow columns still print without errors.